Inventory adjustment reference numbers are supposed to sort in creation order, and the "is this the last adjustment" check depends on that. Today they leave out the seconds. Two adjustments made in the same minute can sort out of order or even collide. The ordering needs to be reliable.

The RefNo is built as "R" followed by yyMMddHHmmfff. That is minutes and then milliseconds, with no seconds between them. The comment next to it claims yyMMddHHmm plus milliseconds is enough for string order to follow creation time, but it isn't. Take an adjustment at second 40, millisecond 100, made after one at second 10, millisecond 500 in the same minute. The later one gets the smaller string. Two adjustments in one minute that share a millisecond value get identical numbers. CheckIfLast orders by refNo and takes the last row, so it can pick the wrong one. I'll insert ss so the format becomes yyMMddHHmmssfff, and update the comment to match.

The same pattern is copied into the return flow, the adjustment deletion check, and the package create and delete paths. All of them have to change together, or the numbers they produce won't compare consistently. Existing stored RefNos are probably two digits shorter than new ones, so during the transition mixed lengths may compare oddly; that needs a look. A test should check that two numbers generated in the same minute, at different seconds, sort in creation order.